When a new access group is added and the follow-up step fails, the one that assigns it to every controller with no access level, the group stays in the database without its access rows. The group should be removed again, the user told it could not be added, and the dialog closed.

Right now, once the group has been created, the code runs a Task.Run block that opens a DynamicAccessControlDataClassesDataContext and assigns the group to the controllers. If that throws, the exception propagates out of the async handler. The group record has already been saved, so it is left half set up, with no access rows, and the user gets no clear message. I want to wrap the await of that Task.Run in a try/catch. In the catch I call AccessControlManager.DeleteAccessGroup(group.AccessGroupID) so nothing half-made stays behind. I then show a SoltedexMessageBoxV2 error, set DialogResult to false, and break out of the enclosing loop.

Deleting the group keeps things simpler than trying to repair partial rows. It does assume DeleteAccessGroup also clears any rows that were written before the failure, so that still needs a look. A test should force the assignment to throw and check that the group is gone, the error dialog appears, and DialogResult is false.